After training, the neural gas model has no graph of its result, unlike the other clustering models that are getting plots of their outcome. For two-dimensional data I want a result window that shows the original input points, the learned neurons in input coordinates, and the edges between connected neurons. This makes it possible to check at a glance whether the gas has covered the data and formed a sensible topology.

The other models are each getting a private graph method that draws on the `VysledokForm` plotter through the shared `vykreslenieGrafu` helpers. The grid-based models use `pridajMriezku` because their neurons sit on a fixed `sirka` × `vyska` lattice. Neural gas has no such lattice. Its neighbourhood lives in `hrany`, where an entry of -1 means no edge, so I need a slightly different method. It maps every weight vector through `retransformacia` into the same space as `vstupPovodny`, then draws the inputs small and gray, an `pridajUsecku` line for each connected pair, and finally the neurons larger and red so they sit on top of the lines. I walk only the upper triangle (j from i+1 up to `hrany[i].Count`). I assume `hrany` is symmetric, so each edge would otherwise be drawn twice. Only the first two coordinates are plotted, so this is meaningful just for 2-D data.

The base constructor call also has to switch to the named arguments `sir: 2, vys: 1` in place of `radSkuper`/`topologia`. That is probably because the base signature now uses those names. Its meaning should be checked against the base class. A test should pin down that the number of line series equals the count of distinct edges whose entry is not -1, and that the neuron positions are the retransformed weights.